When a player gets an attack speed upgrade before their units are on the field, nothing checks that the upgrade reaches the units dropped later. When one upgrade names both the swordmen and all soldiers, a swordman should get the raise once, not twice. This needs a battle test so it cannot regress unnoticed.

UpgradeAction_Status takes a param type and a string of "kind/percent" entries joined by "+". Here key -1 stands for all soldiers. A swordman matches both GameDef.KIND_SWORDMAN and -1, so it could get 0.5 twice, or compounded, if the apply path does not guard against that. Units dropped after the upgrade could also miss it entirely if it is only applied to units already on the field. I still need to look at where dropped units pick up their player's upgrades to see which of these can happen today. The test settles what is wanted either way.

I build the battle with Battle(180f, 8, 8, dropFrame: 5) and run one Step, so the upgrade lands before the drop. Then I run ten more steps. The check compares swordman.AttackSpeed with Info.AttackSpeed plus half of it. That pins a single 50% raise against the unit's own base, not a hard-coded number. I also assert that an archer exists, so the drop actually happened for a kind that only the -1 entry covers.